The native helpers that the image watermark wrapper calls have meaningless names: awl, aoi and aog. It is impossible to tell what each one does without going and looking at it. They should be called by names that say what they do (freeing a buffer, building a bitmap with or without a mask), so the wrapper can be read and reviewed safely.

Today the wrapper frees its dataBuffer through Module1.awl, in both places that release the buffer and clear the pointer. When it builds the image it calls Module1.aoi if there is mask data, passing the width, the height, the pixel data and size, and the mask data and size. Otherwise it calls Module1.aog with the width, height, data and size. The calls themselves are correct. The only problem is that nobody reading them can tell what they do. Other wrappers call awr, awq, xu, yl and similar, so this is a project-wide renaming. I will rename awl to DeleteBuffer, aoi to CreateMaskedBitmap and aog to CreateBitmap, and leave the arguments and their order exactly as they are.

Module1's declarations have to be renamed to match, along with every other caller, including tests, sample code and comments that still use the old names. I still need to search for those. Nothing about behaviour changes, so the existing tests should pass once they compile. It is still worth having tests that build a masked bitmap and an unmasked one, and that free the buffer twice, to confirm the pointer is set to null.